Search result highlighting and snippet lengths are hard-coded in every full-text search action: 20 tokens for bolded matches and -1 for plain snippets, repeated in each Snippet call across tasks, cases, devices and drawings. Tuning how much context search results show means editing every action by hand, and the values can drift apart. The sizes should be defined once and shared by all search actions.

Right now GetMatchingTasksAction projects each FTS row into NameMatch, TagMatch and SerialNumMatch by calling DataContext.Snippet with "<b>"/"</b>" markers, "..." ellipsis and a literal 20. It projects NameSnippet, TagSnippet and SerialNumSnippet with empty markers and a literal -1. The same pair of literals appears in the cases, devices, drawing and other tasks actions. Every one of those classes derives from SearchAction, except that for GetMatchingDevicesAction the base type is probably SearchAction too and still needs a look. The nearest shared home is therefore SearchAction, so I'll expose HighlightSize and SnippetSize there and reference them in every Snippet call.

A static helper on DataContext or a per-action constant would also work. Per-action constants would bring back the duplication, though, and putting the sizes on DataContext mixes presentation tuning into the data layer. The values need to be usable inside the EF expression trees. A constant or static member gets captured as a parameter or inlined, the same as the literal was, so translation to SQLite's snippet() should be unaffected. I'll keep the current values exactly, 20 and -1, so results don't change. The -1 case in particular must stay identical to today's. A test should assert that a known match still yields the same highlighted and plain snippet strings as before.